On mobile, the search filter only refreshes as you type on iOS, not on other mobile platforms such as Android. Name matching also misses results when the typed text contains capital letters. Search should update live on every mobile platform and match names regardless of case.

In FrameUpdate, the typed value is copied into _searchString whenever LgBaseClass.IsMobile() is true. The polling call to SetFilteriOS, though, is gated on LgBaseClass.IsIos(). That means other mobile platforms keep the string in sync but never re-filter, so the list doesn't update as the user types. Since the copy already covers all mobile, I'll widen the gate to IsMobile() so the copy still runs before SetFilteriOS. The name SetFilteriOS is now misleading. Renaming it is optional, and I'll leave it alone for now. I'll update the comment so it says mobile instead of iOS.

In the name-match branch, high.Name is lowered but currentFilterText is not, so any uppercase letter in the query never matches. I'll lower both sides.

Tests should pin down three things. Android typing re-filters. "ABC" matches a name "abc". An empty filter still matches everything.